The AI card-scoring class carries XML doc summaries and multi-line comments that are wordier than the rest of the codebase's comment style. They should be condensed into short single-line comments that keep the same meaning. This makes the file easier to scan, and nothing about the scoring behaviour should change.

The class that rates a card for the AI, CardScore, opens with a multi-line XML summary. That summary explains the card score drawn from its effects' AI scores, the per-combatant target scores and the best pairing. GetWeightedBestAction has a three-line summary block. The scoring loop has a two-line comment explaining why weaker enemies and more hurt allies score higher, and why healthy allies keep a floor. I want each of these to be a single-line // comment that keeps the point, especially the reason for the 0.1 floor on allies, since that is the non-obvious part. The other files in this cleanup probably get the same treatment.

Only comments change. The faction comparison, the 1.0f versus 0.1f base plus the missing-health term, the BestScore update and the clamp in the final score stay as they are. That means no test should need to change. The check is that the project still compiles and existing AI behaviour is identical. I'd also confirm that no documentation tooling depends on these XML summaries, which still needs a look.